Under Mono, the patient entry tests have to swallow ObjectDisposedException from the message loop, because a closed MDI child keeps getting paint and mouse messages. That hides a real fault in the forms and could mask other disposed-object errors. Once the forms close cleanly, the tests should no longer need the exemption and should run without any special handling of message-loop errors.

Right now Entry, on every call, removes and re-adds OnLoopError on Application.ThreadException inside Run. It also joins whatever LoopErrors has gathered and asserts the result is empty before opening customer1 with F3. OnLoopError drops any ObjectDisposedException whose ObjectName starts with "jalmeTo." and records everything else, so a stray error shows up only in the next test. The comment names the cause: a closed MDI child still receiving messages. The fix belongs in the forms. The note I am adding to frmDrBooking says customer1 already sets MdiParent before its window is made. When it is set first in Load, the first window stays behind after Close. So frmDrBooking gets a constructor that calls InitializeComponent and then sets MdiParent. In customer1, TxtTests is brought to the front so the search box floats over the bill grid, which is made after it.

With that in place I am removing the handler, the list and the assertion rather than keeping them as a safety net. A filter on the "jalmeTo." prefix would keep hiding a regression of exactly this bug. After removal, a message-loop exception is no longer gathered by this class. What happens to it then probably depends on Run and the Mono setup, which I still need to check. The tests should pin down that repeated F3 on customer1 runs without loop errors. Other forms that set MdiParent only in Load probably need the same look.